Two shared types have been renamed in the library. The progress window's cancellation flag has become `Aborted`, and the monitor-mode value for live data has become `OnLineData`. Because of this, this controller no longer compiles. It needs to build again against the new names, and cancellation and the mode commands it sends must keep working exactly as before.

The conversion path checks `GetProgressWindow().IsCancelled`. If the user cancelled, it returns false with no message and skips the failure and invalid-packet checks. The mode-command builder compares `_model.MonitorMode` against `MonitorMode.Monitor` to send "MODE 1\r\n" and against `MonitorMode.LoggerData` to send "MODE 0\r\n". Elsewhere the progress window now exposes `Aborted`, and the enum has `OnLineData` in place of `Monitor`. Both references here therefore fail to resolve.

My plan is to update the two references and change nothing else. The `LoggerData` branch and both command strings stay as they are. I assume `Aborted` means the same as the old flag, but I still need to check that it is set at the same point in the cancel flow. If it were set later, the early return could be missed, and a cancelled run would then go on to report errors. It also makes sense to search the project for any other uses of the old names. A test should confirm that a cancelled conversion still returns false without a message, and that `OnLineData` still produces "MODE 1\r\n".